When a building is under construction for the first time, the build/upgrade view's in-progress panel calls the job an upgrade instead of a construction. This happens because a level-0 data row exists for the building. The panel should show the "building now" title and text for first construction, so players see what is really happening.

While a job runs, the view looks up the BuildingData at _nextBuildingId minus 1. If that row is null, it treats the job as first construction and sets UpgradingTitleText and UpgradingText from the UI_Build_Titel_Buildingnow and UI_Build_Text_Buildingnow strings. Otherwise it falls through to the upgrade wording. The trouble is that a building being built can stand on a level-0 row that really exists. The lookup then succeeds, and the null check alone sends it to the upgrade text. In the city test, for example, the model's current level is 0 while the next level's id is 30201.

The narrowest fix is to keep the null check and also treat a row whose Level is 0 as first construction. The lookup and the rest of the branch stay as they are, and so does the case where the row is missing. I'll update the comment to cover both conditions. The test should open the view during that level-0 construction and assert that UpgradingTitleText equals the Buildingnow string formatted with the building's name.